A combined software-plus-EEPROM update for an M16 unit that is flashed through the Renesas boot loader and has its EEPROM written through a RAM monitor has no end-to-end test. Today nothing checks that a single job can flash the program from an S-record file and then switch to the RAM monitor to write and verify the EEPROM. We want a test that loads both files for an SW_EEPROM procedure on an M16 CPU, runs the job, and confirms that the flash holds the program and the EEPROM holds the expected bytes. This path is used on real units, so a regression in the hand-off would go unnoticed.

The existing tests in this class cover EEPROM, flash and NVM updates, such as the SW_ID10203 case that checks sheet values. I am not aware of any test that drives an SW_EEPROM procedure whose software part uses the Renesas protocol and whose EEPROM part uses EEpromIndoorType2 on an M16 CPU. In that case the unit first has to behave as a boot loader to take the S-record, then behave as a RAM monitor for the EEPROM steps. I want a fake unit that wraps a RenesasM16Controller as its boot side and exposes a monitor side with its own EEPROM buffer. That way the test can check both halves of the job against one object.

The loader probably decides whether an S-record address is legal by reading the ProductMemoryMap table for the CPU. The shared seed rows therefore need M16 CodeFlash regions. I am adding two ranges, 983040–987135 and 987136–991231, which is 0x0F0000 onward in two 4 KB blocks. A single S2 record at 0x0F0000 falls inside the first block. Putting these rows in the common seed, and not in a private fixture, keeps Procedure and Load working the same way as in the other tests. It should not disturb those tests because they do not use the M16 CPU. I still need to confirm that the memory map lookup keys on exactly 'M16' and on the 'CodeFlash' type string.

The S-record holds one S214 record carrying the bytes 1 through 16, with a dummy checksum, and an S8 terminator. I need to confirm that the parser really ignores record checksums, or else compute a correct one. The EEPROM file reuses EepromText(EepromRuns), so the expected bytes 11 22 33 44 at offset 0x10 come from that existing data. Loading takes ProgramLock and calls EngineeringPage(init: false), in the same way as the neighbouring tests.

The test should fix the step order. SW_UPDATEVERIFY has to run before EEPROM_DETECTPOWER, EEPROM_UPDATE, EEPROM_INITVERIFY and EEPROM_VERIFY, which confirms the hand-off between the two sides. It should also check that the first 16 bytes of the boot controller's Flash equal the program and that the monitor's Eeprom holds the expected four bytes at 0x10. The wrapper controller and any routing of the protocol by update phase still have to be built elsewhere.